The headless scene that the tests build is missing pieces the game code expects, so several features cannot be driven end to end. The cinematic and tutorial controllers start running before a player exists. The character-creation preview has no arms or legs. The fader lacks what it needs to show the generating-floor text and a pro tip between floors. The menus have no start, feedback or quit buttons, and there is no feedback form behind "give feedback". The weapon selection offers only five slots, none labelled. Each of these should work as it does in the real game.

The scene builder creates each object with the `Go` helper and attaches components by type. `Prefabs.Fill` wires the game controller, and the rest of the GUI is built by hand. Today the Cinematics and Tutorial components on the game controller stay enabled after creation. The slot agent in the character-creation box gets head parts and a Body image, nothing more. The Fader has an Image, Animator and Fader. Each menu in the menu loop gets only an InstructionText and two control mappers before it is set inactive. The weapon selection loop makes WeaponSelectImage1 to 5, each without a text child.

Most of the trouble comes from game code that assumes the real scene's layout. In the real scene, Cinematics and Tutorial are unchecked, and the level loader turns them on once the player exists, with the tutorial only on a tutorial floor. Here they run from the start, so their setup probably reaches for a player that isn't there yet. I'll disable both right after `Prefabs.Fill` and leave a comment explaining why. The remaining gaps are probably lookups by name that come back null: Arms/Arm1, Arm2 and Legs/Leg1, Leg2 under the slot agent, and a Text under each weapon select image. The weapon loop also goes up to 9, because nine slots seems to be what the selection code addresses; I still need to confirm that limit. The fade-out path that shows the pro tip likely needs its clip holder, so the Fader gets FaderClips as well. Fader2 stays as it is.

For the menus, each one gets StartNewGame, GiveFeedback and Quit buttons carrying MenuButtonHelper, because the screen view lists main-menu buttons through that component's text and selectable. I add the click listeners in code: StartNewGame and Quit call the matching MenuGUI methods. A built scene has no serialized persistent listeners, so this is the only way the buttons can do anything. The small `MenuButton` helper keeps the lookups readable.

The feedback form is built after the menu loop, because it needs the MainMenu object, which it finds by name under mainGUI. I still need to check that "MainMenu" really is one of the menu names in that loop, or the lookup fails. The form gets a FeedbackStatus text, which the screen view reads, plus name and email fields, a feedback input inside a Scroll View/Viewport, and send and close buttons. Send calls SubmitFeedback. Close hides the form and shows the main menu again. The main menu's GiveFeedback button does the reverse and calls JustOpened after the form is activated, so the form can reset its state while it is live. The form starts inactive.

There is one edge case. Only MainMenu's GiveFeedback button is wired, so in the other menus that button stays inert. That seems acceptable for now, but I should keep it in mind. The order also matters: `form.mainMenu` has to be set before anything opens the form.

The tests should pin down several behaviours. A tutorial floor steps through its lessons, its dialogue text matches each one, and no error is logged from inside Tutorial. A cinematic advances on input and can be skipped with the inventory key. The pro tip appears when a floor fades out and is still shown after the next floor loads. The main menu's buttons are listed on screen. Opening feedback shows the form's status line, and closing it brings the main menu back.